The map behavior computes the visible region only when it attaches and when map properties change. When items or pins are added to or removed from the map's collections afterwards, the visible region stays stale and does not fit the new set of locations. The map should keep its view in line with the pins it shows.

Right now OnAttachedTo hooks PropertyChanging and PropertyChanged on the map and calls UpdateVisibleRegion once. A change to the ItemsSource or Pins property itself probably triggers a recompute through Map_PropertyChanged. Adding or removing elements inside an existing collection raises no property change, though, so the behavior never notices. The fix is to subscribe to CollectionChanged on both ItemsSource and Pins whenever they implement INotifyCollectionChanged. Both feed one handler, NotifyCollectionChanged_CollectionChanged, which presumably recomputes the region. In OnDetachingFrom I unsubscribe before AssociatedObject is nulled so the map's collections do not keep the behavior alive.

One edge case remains. If ItemsSource or Pins is replaced with a new collection while the behavior is attached, the subscription stays on the old instance. Map_PropertyChanging and Map_PropertyChanged probably need to move the handler from the old collection to the new one, and that still needs a look. A null or non-observable collection is skipped by the type check. A test should add a pin after attaching and assert that the visible region updates, then detach and check that further changes no longer reach the behavior.